The SMBus-style register and block access code in the device driver is hard to follow because of its local variable names. The outgoing PEC is `cRCData`, the outgoing buffer is `data2`, the raw reply is `_bytesData`, and in the block read `crcData` holds the checksum computed over the reply, which is easy to mix up with the outgoing one. I want clear, consistent names for what is sent, what comes back and which checksum is which, with every frame and return value staying exactly as it is today. This makes the PEC handling reviewable.

Right now the register write builds a scratch buffer from the write slave address, the register and the payload, and takes `GetCrc8()` over it. It then copies the payload into a second array one byte longer, puts the CRC in the last slot and passes that to `Write`. The block write does the same, with the byte count and the two subcommand bytes in front. The block read first writes the subcommand with a leading 0x02 and its own PEC. It sleeps 10 ms, then issues a 36-byte read. It rejects a reply that is null, empty or shorter than N+2, where N is the first reply byte. It rebuilds a buffer from the write address, the block register, the read address and the N+1 reply bytes, and compares its CRC against the reply byte at index N+1. On a match it returns the N-2 bytes that start at index 3.

None of that logic is wrong. The trouble is the naming. `cRCData` and `data2` say nothing about their role. `_bytesData` uses a leading underscore, which usually marks a field, for a plain local. Worst, the block read uses `cRCData` for the outgoing subcommand PEC and `crcData` for the checksum computed over the reply, two names that differ only in case. That makes it easy to compare the wrong values when reading or editing.

My plan is a rename only. The outgoing checksum becomes `crcData` everywhere, and the outgoing frame becomes `sendData`. In the block read, the reply becomes `rData`, the checksum computed over it becomes `blockCrc`, and the received PEC byte becomes `rCrc`. I need a distinct `blockCrc` because `crcData` is already taken for the subcommand PEC in the same method, and reusing it would either fail to compile or bring back the confusion. The three nearly identical PEC-append sequences invite a shared helper. I am leaving that alone for now, because changing structure and names together makes it harder to confirm that the bytes on the wire did not move.

The companion driver has the same problem. There, the four-byte float slices called `send1` should become `valueBytes`. The charge and discharge paths assign `ReadBytes()` into `send`, which is probably a variable declared earlier in the method and reused, and that should become a fresh local `data`. I still need to check that no other `data` is already in scope in those methods, and whether the old `send` declaration is then left unused.

There are no new edge cases, but the existing ones must survive untouched. The early return when the reply is shorter than N+2 has to stay, as does the N-2 result length for N=6, which gives 4 bytes. The CRC-mismatch branch also has to stay. I will check carefully that every `Array.Copy` still reads from the reply and not from the rebuilt checksum buffer, since the old and new names differ.

A test should drive the register write, block write and block read against a fake transport and assert two things. First, the frames passed to `Write` are byte-for-byte identical, including the trailing PEC. Second, the block read returns the expected slice for a valid reply. It returns null for a truncated reply, and takes the mismatch branch when the last PEC byte is altered. For the other driver, a reply with status byte 1 should still decode the same rounded float.